The gamma panel of the MSU snap file control reads, shows and imports its settings with raw hex command groups and addresses such as 0x29, 0x21, 0x23, 0x81, 0x06 and 0x1C through 0x1F. Nobody can tell from the code which camera parameter each one means, and a typo would go unnoticed. The neighbouring snap file panels are being moved to the shared named command group and address definitions. This panel should use them too, with exactly the same behaviour for gamma LUT mode, master gamma select, and the master, red, green and blue gamma values.

Today this control works with the gamma settings in three places. The snapshot collection builds a list of SnapData from the source. The display code fills the Gamma, Step, Master, Red, Green and Blue labels. The import path copies each value from cb_data into SnfValue and calls SetBasis with indices 0 through 5. All three use bare numbers. The two switch items, gamma LUT mode and master gamma select, are tried first under group 0x29 and then under 0x21, through short-circuit ORs. The four analog gamma values use group 0x23 only. The gamma ON/OFF state is bit 4 of address 0x81.

Nothing is functionally broken. The problem is that the same literals are repeated in every method, and the comments are the only clue to what they mean. The other snap file panels are being converted to CommandGroups, CHU_SW_Address and CHU_AN_Address, so leaving this one on hex would make the codebase inconsistent. It would also make it harder to search for every user of a given camera parameter.

I will swap each literal for the matching enum member, cast to byte, because the SnfValue and cb_data accessors take byte arguments. The mapping is: 0x29 becomes CommandGroups.CHU_SWITCH_WITH_MASK, 0x21 becomes CHU_SWITCH_ABS, and 0x23 becomes CHU_ANALOG_ABS. Address 0x81 becomes CHU_SW_FUNCTION_01 and 0x06 becomes CHU_SW_MASTER_GAMMA_SELECT. Addresses 0x1C, 0x1D, 0x1E and 0x1F become CHU_AN_MASTER_GAMMA, CHU_AN_GAMMA_R, CHU_AN_GAMMA_G and CHU_AN_GAMMA_B. I could add local constants in this class, but that would just rebuild a private copy of the protocol table in one more panel. Using the shared enums keeps a single source of truth. I am keeping the bit index 4 as a literal, as the other panels do with their bit positions.

The order and structure of every condition must stay exactly the same. The WITH_MASK group is still tried before ABS, the OR still short-circuits, and the import still requires both a successful read and a successful write before it sets bInport and calls SetBasis. The only risk is the enum values. I need to check that each member really has the hex value it replaces, especially that CHU_SW_FUNCTION_01 is 0x81 and that the gamma R, G and B members are in the same order as 0x1D, 0x1E and 0x1F. Swapping the G and B addresses would compile cleanly and silently cross-wire the labels. I also need to check that the enums' underlying values fit in a byte, so the casts do not truncate.

Another file in this set adds a using directive for Telririx.Common.CnaClassLibrary. That is probably where these enums live. I need to confirm this file already imports that namespace, or add the directive. It probably does, since it already uses CnaByteValue-style types and converters. The remaining snap file panels in the set get the same treatment, and none of them should need any change to signatures.

A test should pin down that behaviour is unchanged. Feed a SnfValue holding the switch items only under the ABS group, and check that the Gamma label and Step still resolve through the fallback. Set distinct master, red, green and blue values and check that each label shows its own value and not a neighbour's. Then run the import with a populated cb_data and check that each item reaches SnfValue with the right SetBasis index. A simple check that each enum member casts to the old byte value would catch a wrong mapping directly.